The staircase design, like the column and beam designs, gives steel a unit weight of 785 kN/m3. That is ten times too heavy. Steel weighs 78.5 kN/m3, and the concrete beside it is around 25 in the same unit. Any self-weight, load or report figure that uses the steel weight comes out wrong. It should use the correct value.

In the staircase routine, op_StairCase.ws comes from UnitSystems.ConvertWeight(785, kN, m, kN, m, inSys, outSys). The input unit is kN per m3, so 785 is the density of steel in kg/m3 divided by ten, or its weight in kgf/m3 divided by ten, written in the wrong unit. The right figure in kN/m3 is 78.5. The concrete weight wc goes through the same conversion from oGeneral.Density, so the two are meant to share a unit. As it stands, steel looks about thirty times heavier than concrete instead of about three times.

The fix is to pass 78.5 with the units left as they are. I could change the unit arguments instead, but no force unit here makes 785 mean what it should, and the other members use the same kN/m3 call. The same literal appears in the column colProps.ws, the beam inputs.ws, and ESteelWt.value, which is converted as Tf/m3. At 78.5, that last one is a different unit again, so I want to look at it separately. A test should check that a column report prints ws as 78.50 for an M25/Fe415 column.